The block layout offers no support for the FO elements that need to draw something of their own inside a block's content box, such as external graphics and foreign objects. Images named by fo:external-graphic and SVG, MathML or VML inside fo:instream-foreign-object should appear in the output, footnotes should be placed at the foot of the region, and page-number-citations should show their page number.

In the block area's Process method, the content corner is computed inline as origin plus the inline axis times contentStart plus the block axis times spaceBefore plus contentTop, and children are placed relative to that point. ProcessAttributes only hands the frame to the painter, at origin shifted by spaceBefore along the block axis, and it is not virtual. A subclass that paints its own content, such as a graphic drawn into its viewport, has no way to find that content corner. It also cannot hook into attribute processing.

I'll move the corner calculation into a protected ContentOrigin helper. Process will use it, so child placement gives exactly the same result as before. I'll also make ProcessAttributes virtual, so an override can call the base method for the frame and then draw its own content at ContentOrigin. Copying the arithmetic into each subclass would be the other option, but the copies could drift apart from Process. A test should check that children land where they did before. It should also check that an overriding area paints at the same corner its children would use.